Calling getAddr on a TC_ITEMHEADER pins its helper struct, and nothing ever releases that pin. Each wrapper that has been asked for its address therefore keeps its helper fixed in memory for good. The pin should go away once the wrapper itself is no longer in use.

Right now getAddr checks whether _addr_of_struct_fld is still zero. If it is, the method allocates a Pinned GCHandle on _helper_struct, stores it in _gc_handle_fld, and caches the address for later calls. The handle is never freed. So the helper stays pinned, and can't be collected, after the TC_ITEMHEADER is gone. I'm adding a finalizer that frees _gc_handle_fld, guarded by IsAllocated so wrappers that never called getAddr are skipped. I'm not adding an explicit release method, because callers rely on the address staying stable and nobody would know when to call it. I'm doing the same for MSG and CRGB, and adding a matching finalizer to ENPROTECTED that calls FreeHGlobal on its unmanaged block.

One edge case is MemberwiseClone. If it makes a shallow copy, as MSG's documentation says its clone does, the clone and the original share one handle and each would try to Free it. That still needs a check. I'll update the getAddr comment to say the address is stable only until finalization. A test should show that the handle is allocated after getAddr, and that a wrapper that never called getAddr finalizes cleanly.